Syncing file tasks has three problems. A zero-byte source file is never copied, so the empty file never appears on the other device. The copy loop also stops at the first read that returns fewer bytes than asked, so a source stream that returns data in small pieces is cut short and the destination ends up truncated. Third, when a task fails, its finish time is never set, and a FailTaskException that the task itself threw is wrapped again, so delays or throw-aways lose their meaning. Transfer progress per chunk should also be reported.

Right now the file copy caps `length` at the source length and then returns early when that comes out at zero or less. The return comes before the destination is mapped and created, so an empty source leaves nothing behind on the destination. The loop that follows is a do/while that keeps going only while `copySize >= length`. That assumes a short read means end of stream, which `Stream.Read` does not promise. Any stream that hands back fewer bytes than requested, even when more data remains, ends the copy too early.

I'll drop the early return so an empty source still reaches CreateFile and yields an empty destination. The loop becomes a `while` that runs until `Read` returns 0, which is the only reliable end-of-stream signal. Each chunk gets written, and then a `TransferInformation` carrying the file name, total length and chunk size is handled, so callers can follow progress. The empty-file case falls out naturally: the first read returns 0 and nothing is written. I still want to check how progress handlers cope with many small chunks.

In the exception path of the executor, I'll set `task.Finish` to now before marking the state `Error`. If the caught exception is already a `FailTaskException`, I'll keep it as is and not wrap the stack trace text, so FailTaskHandle sees the task's real intent. Tests should pin down several things: an empty source produces an empty destination, a stream capped at a few bytes per read still copies everything, a thrown FailTaskException reaches the task unchanged, and Finish is set on error.